When a plot label is built for zooplankton, choosing the first zooplankton class gives the title "Total Zooplankton" instead of that class's name. The first class can never be labelled correctly. Option 0 should still mean the total, and each option n above zero should show the name of the n-th class. Without this, users see misleading titles for the first class.

In the zooplankton branch, the code first makes a copy of `lyrOpts` with `ClassOption` lowered by one, clamped at zero, and then treats a result of 0 as the total. That collapses two inputs onto the total: option 0 and option 1 both give "Total Zooplankton". `Classes[0]` is never used for a name. Options 2 and up already map to `Classes[n-1]`, so only the first class is wrong. The comment claims 0 means the total, but the clamp makes 1 mean it too.

I'll drop the shifted copy and work from the raw option. A value of zero or below is the total. Any positive n indexes `Classes[n - 1]`, both for the "zoopl" prefix check and for the name. The copy only existed to hold the shifted value, and the branch returns right away, so nothing after it depends on the reassigned `lyrOpts`. Negative options still give the total, as before. An option larger than the class count still indexes out of range, and that is unchanged. A test should cover four cases:
- Option 0 gives "Total Zooplankton".
- Option 1 gives the first class's name plus the layer suffix.
- A higher option gives the matching class.
- The "Zooplankton : " prefix is left off when the name already contains "zoopl" in any case.